The settings screen cannot be used yet: its code does not compile, because it pulls in namespaces the project does not have, and there is no menu entry to open it. Once it opens, two settings load wrongly. The "ReceipSelect" value never appears on screen, because it lands in the receipt-print box and is then overwritten by "ReceiptPrint". The extra-system payment action always falls back to "GEREKLİ", whatever is saved. The screen should build, open from "Ayarlar", and show each saved value in its own field.

The loader in this form imports FastReport and TeldeBex.Classes.Mukellef, which nothing here seems to need. I am dropping both usings so the form builds alongside the new designer file, the "Ayarlar" menu entry, and the isNumeric helper it depends on.

In the load code, the guarded block that reads node["ReceipSelect"] writes into cbReceiptPrint. Further down, an unguarded line sets cbReceiptPrint again from node["ReceiptPrint"]. The ReceipSelect value therefore only survives if that later line throws first. Both settings are meant to have their own combo box, so the right fix is to point the first assignment at cbReceipSelect and leave the ReceiptPrint line as it is. Simply deleting one of the two reads would lose a setting, and reordering them would just swap which one gets clobbered. I still need to confirm that the designer declares cbReceipSelect with the EVET/HAYIR items.

The payment-action lookup queries "/Settings/ExraSystemPaymentAction". The neighbouring node is "/Settings/ExtraSystemForPayment", and the lookup appears to be a misspelling of "ExtraSystemForPaymentAction". When SelectSingleNode returns null, cbExraSystemPaymentAction silently shows "GEREKLİ". I am changing the path to "ExtraSystemForPaymentAction". I should check that the save path writes that same element name, or a round trip still fails. The control names with "Exra" stay as they are, since the designer uses them.

A test should load a settings XML that has ReceipSelect TRUE and ReceiptPrint FALSE and expect EVET and HAYIR in the two separate boxes. It should also expect a saved ExtraSystemForPaymentAction value to appear instead of the default, and a missing node to still give "GEREKLİ".